The code that reads enemy spawn positions and trims them down to the requested count uses single-use temporary variables that make it wordier than it needs to be. Tidy it up so it reads more directly, with exactly the same behaviour and random selection.

Right now the loop over `poss` parses each trimmed entry into a local `p` and then adds it to `posInt`. The trimming loop draws a random index into a local `w` and then calls `RemoveAt` with it. Neither local is used anywhere else, so I can pass the expressions straight into `Add` and `RemoveAt`. The result is the same. I'm not reworking the selection itself, for example by shuffling or by choosing which entries to keep. That would change how the random stream is used and which positions survive, and this is only a readability pass.

The calls and their order stay the same. `UnityEngine.Random.Range(0, posInt.Count)` is still the integer overload with an exclusive upper bound, it is still called once per removal, and `int.Parse` still throws on a malformed entry as before. A test should seed `UnityEngine.Random`, feed a list like "1,4,7,9,12" with num 3, and check that the same three positions survive in listed order, both before and after the change.